The edit-mode test for a text field focuses the inner box by calling Focus() directly. A real user clicks the field, and the mouse path can behave differently. The test should use a genuine system-style click instead, so it shows that clicking a text field in non-edit mode gives it the focus and keeps it there, and that typing then writes the field's text.

Today the test in MainWindowTests turns edit mode off through Context.Modus, takes the RefControl of the SelectableControl, calls box.Focus(), and asserts that both the wrapper and the box are focused. Focus() skips the mouse pipeline entirely. Any WM_LBUTTONDOWN or WM_LBUTTONUP handling in the control or its parent, which could steal or redirect focus, never runs. So the test can pass while a real click fails. I want the test to drive the same messages Windows sends. Raising OnMouseDown through the existing RaiseProtected helper would only call the managed handler and would still skip the native default handling that sets focus on a click.

So I am adding a shared Click helper to MainWindowFixture. It calls Control.WndProc by reflection and passes it 0x201 (button down, wParam 1 for MK_LBUTTON) and then 0x202 (button up, wParam 0). lParam packs y into the high word and x into the low word. The coordinates are small and positive, so the packing needs no sign handling. Touching target.Handle creates the handle if it does not exist yet. The test then clicks at 5,5 inside the box and keeps the existing assertions that tb and box are both focused. Those are the behaviour I want to pin down. Other tests that use Focus() may probably benefit from the same helper, but I still need to look at them.